The DAL test classes each carry their own small copies of the same helpers: a one-line wrapper for single-value queries, and code that fills DataSet tables row by row, either with a DataRow per row and one assignment per column or with local variants that take name/value pairs or row arrays. Test setup is therefore long, and every class does the same job in a slightly different way. I want all tests to build test tables and run scalar queries through one shared, compact style, so that each fixture reads as data and the tests still check exactly what they check today.

In the dispatch order tests, `Order` builds a `DataSetTB_TransTruckInfo` by hand. It calls `NewRow` on four typed tables, sets each column by name (twelve on the header row, fewer on the others) and then adds the row. The class also has a private `One` that only wraps `DbHelper.GetSingle`. The route tests have their own `One` and an `Add(DataTable, params object[])` that takes name/value pairs. The receivable tests have a `Table` that takes `object[]` rows plus a `Set` that wraps a table in a DataSet. The Elnevan push tests build untyped DataSets by adding columns in a loop. It is one need written four ways.

I plan to put both helpers on the shared `StandIn` fixture and bring them in with `using static Services.DAL.Tests.StandIn`. The table helper will be `Table(DataSet, name, "col,col,...", values...)` and will return the DataSet. I prefer one comma-separated column list followed by flat values over promoting the route tests' name/value `Add`, because with many columns, as on the header row, the pairs make each line twice as long. The list keeps a row on one or two lines. Returning the DataSet lets a call like `Table(new DataSet(), ...)` be used inline as an argument. The local `One` can then be deleted here and in the route tests, on the assumption that the shared `One` has the same behaviour, so any remaining calls to `One` in these classes should resolve to it. I still need to check those call sites.

The helper has to serve two kinds of DataSet. With a typed `DataSetTB_TransTruckInfo` the table and its columns already exist, so it must only add rows and let the typed columns convert the values: `DateTime` for `PC_DATE`, decimals such as `amt` and `50m`, and the booleans for `Selected`. Columns left out, such as `PC_STATUS` in `Order`, must stay at their defaults as they did before. With a plain `DataSet` it has to create the table and its columns. When there are more values than columns, it should fill several rows in turn; the `TB_TransTruckDet` case with two waybills depends on that. A count that is not a multiple of the column count should fail loudly rather than leave a short row. The receivable tests need string columns so that `getInsertQry` quotes every value, so their `Set` should convert values to strings first, with nulls kept as null, before it calls the shared helper.

The tests should pass unchanged, since the DAL calls receive the same rows and values as before. To pin the helper down I would check four things: a typed table gets one row with the given columns set and the rest at their defaults; a new DataSet gets a table with the named columns; several rows come from one call; and a mismatched value count raises an error.